The wrapper constructors for MonthCalendar, NativeImage and Listview name their first argument `name`, but it is the container control the new control gets added to. Callers reading the signature think they pass a string or identifier. The parameter should be named for what it is, the parent control.

The MonthCalendar constructor takes a System.Windows.Forms.Control called `name`, plus left and top. It creates the inner System.Windows.Forms.MonthCalendar, hooks the DateChanged, GotFocus and LostFocus handlers, and sets Top and Left. Its only use of `name` is `name.Controls.Add(box)`. The argument is plainly the host container, so `name` misleads anyone reading the signature or IntelliSense. NativeImage and Listview follow the same pattern and have the same problem. I rename the parameter to `parent` in all three and update the single `Controls.Add` call in each.

This is a rename of a positional parameter, so behavior and the added control stay the same. The one possible break is a C# caller using a named argument such as `name:`. I need to check callers for that. I could add an XML doc comment instead, but that leaves the signature still misleading. A test only has to confirm that the constructed control appears in the parent's Controls collection at the given Left and Top.